In the bear trap trigger handler, the blood border's alpha is set through a throwaway local variable that is used only once. Inline that value so the damage-feedback code is shorter and easier to read. Trap behaviour must stay exactly as it is.

When the player enters the trap's trigger and `trapActivated` is false, the handler sets the flag and takes 40 off `healthSystem.health`. It then copies the `bloodBorder.guiTexture.color`, sets its alpha from a local `alphaLevel` of 0.5f, and writes the color back. After that it plays the "activateTrap" animation and the bearTrap clip. The local adds nothing: it is declared, used once, and never changed. Writing 0.5f straight into `fadingColor.a` reads just as clearly.

I keep the copy, modify, assign-back pattern on `fadingColor`. Color is a struct, so setting `.a` on the property directly would not change the texture. The value, health loss, animation and sound all stay the same, so behaviour is unchanged. Other trap scripts that fade the blood border probably use the same pattern and may deserve the same cleanup; that still needs a look. Any test should confirm that stepping on an unsprung trap still leaves the border alpha at 0.5 and health 40 lower.